When saved settings contain a user view with an empty or null name, the automatic rename to "Nameless View" does not take effect. The old dictionary entry cannot be found by its key, so the fix never completes and the view stays broken. Nameless views should be re-keyed properly.

The migration loop walks LoadedSettings.UserViewsMap.Values. When it finds a view whose ViewName is null or empty, it records oldKey from userView.ViewName and picks a free "Nameless View" name. By definition that ViewName is null or empty, so oldKey is never the real dictionary key. The re-keying after the loop probably removes or looks up the old entry by oldKey. That either matches nothing or throws on a null key, so the rename never sticks. The view name and the key can differ, and the key is what the re-keying needs.

The simplest fix is to enumerate the map's key/value pairs and take oldKey from the entry's Key. I keep the loop's existing break-after-first behaviour and the post-loop re-keying unchanged. I still need to check what that post-loop code does with oldKey. A test should load a map holding a view keyed by a non-empty string with an empty ViewName. It should confirm that the old key is gone and that the view now sits under "Nameless View" with a matching ViewName. A second case should check that a taken name gets a numeric suffix.